The doc comments in the reorder code point at internal design-document sections and project phases, such as "primitive §9.1.1" and "Phase 5b". Readers who don't have those documents can't follow the references, and they go stale. The comments should stand on their own without them.

The summary on `RestoreOutcome` says it is the outcome of force-committing a restore-in-flight and then cites "primitive §9.1.1". The host-side drop-target contract describes per-tab reorder-class packing and tags it "Phase 5b". Both tags point outside the code, to a spec numbering and a delivery timeline. Neither helps someone reading the API, and both go stale once the planning documents move on. The sentences already explain what each thing is without the tags, so I only drop the parenthetical references and leave the rest of the wording as it is.

Rewriting the comments more broadly is tempting, but the behavioural descriptions, such as the placeholder inserted at `incoming` by `BeginPreview`, are still accurate and useful. Other files in the reorder area probably carry similar section or phase tags and need the same cleanup, so I'll search for "§" and "Phase" across the project. This is documentation only, so no test covers it, though the build should still produce valid XML doc comments.